The numeric keyboard control in TalbeTo has a handful of buttons with meaningless names: button1 through button5 and uxsomething. Every other key follows the "ux" plus character convention, such as ux8, uxComma and uxAt. The odd ones are the 9 key, the opening and closing square brackets, the semicolon, the underscore and the question mark. This makes the designer file hard to read and the fields hard to find when wiring up behavior. Rename these buttons so that each name describes the key it represents. Appearance, layout and click behavior must stay exactly as they are.

Right now the NumericKeyBoard designer code creates and sets up about thirty buttons. Most have names tied to their labels, like uxMultiply, uxSlash, ux0 to ux8, uxColon, uxComma and uxAt. Six do not. button3 carries the text "9", uxsomething carries "[", button1 carries ";", button2 carries "_", button4 carries "]" and button5 carries "?". They are handled like their neighbours. Each gets the same pale yellow BackColor (255, 255, 192), the dark ForeColor (0, 0, 64), a Size of 33 by 29, a TabIndex, and a Click handler pointing at the shared Control_Click. The inconsistency is only in naming. It probably comes from buttons dropped onto the designer and never renamed.

The fix is to give these six the names their labels suggest: ux9, uxOpenBracket, uxSemicolon, uxUnderscore, uxCloseBracket and uxQuestionMark. ux9 follows the digit pattern the other number keys already use. For the punctuation I spell out the symbol name, the way uxColon and uxComma do. I could leave the fields alone and only tidy the comments, but then the names would still say nothing. I could also rebuild the whole key set in a loop, but that would fight the designer's code generation and change far more than naming. A plain rename keeps the file in the shape the designer expects.

Each rename has to happen in every place the name appears. That means the constructor call at the top of InitializeComponent, the comment header above each block, every property assignment in the block, the Controls.Add call, and the private field declaration at the bottom of the partial class. The Name property string should match the new field name too, so "button3" becomes "ux9" and so on, because the designer and any lookup by Name rely on that string. Locations, sizes, TabIndex values, colours and Text values all stay the same. The order of the Controls.Add calls also stays the same, so z-order is unchanged.

There is one thing to watch outside this file. Control_Click is a shared handler and probably reads the sender's Text, since every key points to it. If it ever switches on the control's Name or refers to one of these fields directly, that code needs updating. I will search the rest of the project for button1 through button5, button3 and uxsomething before finishing. Names like button1 are generic enough that I need to make sure any hit actually belongs to this control and not some other form. Any .resx entries keyed on the old names would also need a look, but this control sets its properties in code, so there may be none.

As for edge cases, the new names must not clash with existing fields. None of ux9, uxOpenBracket, uxCloseBracket, uxSemicolon, uxUnderscore or uxQuestionMark is already declared among the fields. The namespace is spelled TalbeTo, and I leave it as it is, because renaming it is out of scope and would ripple through the project.

For verification, the project should build with no references to the old identifiers left. A simple UI test or manual check should confirm that pressing 9, [, ], ;, _ and ? still sends the same characters through Control_Click. If there is a test harness for the control, it can check that each button found by Name has the expected Text and that the control still holds the same number of child controls.